When content sync runs, the app reports it as finished too early. The "Completed" syncing state is sent and the last content sync time is recorded while the base data is still loading. Screens that react to the finished state then read stale or missing data. Sync should count as complete only once the data has actually arrived.

Right now CheckAndPullContent is a synchronous method that calls SyncBaseData, and SyncBaseData is async void. The existing comment says it plainly: Completed goes out and lastContentSyncDateTime is set before the awaited calls inside SyncBaseData finish. An async void method also cannot be awaited, and its failures never reach the caller. I'll change SyncBaseData to return a Task and make CheckAndPullContent an async Task that awaits it. The timestamp and the notification then follow the real completion, and the stale comment can go. Adding a callback to signal when SyncBaseData finishes would only rebuild what Task already provides.

CheckAndPullContent's callers now receive a Task, so I still need to check where it is invoked, probably from the timer. They must await it or observe it. The doc comment also says the routine has to be released on every path, and that holds across the await too. Separately, the scheduled path's call to CollectUserData(true) now needs the sync types passed explicitly, so I pass every ManualSyncType value. A test should confirm that Completed, and data that depends on it such as Home counts, appear only after the server data has loaded.